The search prompt's numeric fields have no test showing what happens when a user enters text that is not a number, for example "ten" as a "from" value. Such input should raise a validation error instead of being accepted silently, and this behaviour needs locking down so it does not regress.

A SearchNumericField with PromptEnabled set takes its range from PromptValueFrom and PromptValueTo, and SetValues reads them into a ValueSet using the session's RenvaZa.StrResourceMgr. The existing tests around it check how the prompt model is built, for example that the second field is a SearchNumericField with Id "ZIP". None of them covers a value that cannot be parsed. From what I can tell, SetValues reports bad input by throwing an exception whose message begins with "ErrorFor", followed by the field and then "|" and the text. I still need to confirm that in SearchNumericField.

I'm writing a fact that builds a signed-in context for SearchCatalogPromptForValues, sets the "from" value to "ten" and the "to" value to "20", and checks that SetValues throws. I use ThrowsAny instead of one exact exception type, and I only check that the message starts with "ErrorFor". That ties the test to the reporting convention without depending on the full message or the exception class. This is a test change only.